When the era table comes from the registry, ChangeWareki can pick the wrong era, because the registry does not have to return its values in date order, and Mono's registry does not. A date such as 2000/01/01 should always come out as 平成12年01月01日, and 2019/05/01 as 令和01年05月01日, whatever order the registry lists the eras in. Today the result depends on the registry implementation, which makes era conversion unreliable on Mono. A test should hold the correct behaviour in place.

The class that loads eras builds gengoSettings from the registry key's values in whatever order the registry hands them back. If the table has exactly four entries it then appends a fixed fifth entry, because ChangeWareki reads index 4. ChangeWareki works out the era from the table by start date, so it probably expects the entries to run from oldest to newest. The existing getGengoList test already notes that Mono's registry returns values in its own order, so on Mono a lookup over an unsorted table can land on the wrong era.

The fix I want is to sort gengoSettings by StartYmd right after reading the registry and before the four-entry case appends its fifth entry. Doing it there means every consumer sees a table in date order, and ChangeWareki's lookup needs no change. The alternative, teaching ChangeWareki to search an unordered list, would leave getGengoList and any other reader open to the same problem. Sorting before the append matters: that fixed fifth entry is the Reiwa one, the last era, and getGengoList's test expects "R" at index 4. The existing getGengoList test keeps working because it sorts the first four codes itself.

For the test, I pull the registry set-up and clean-up out of the getGengoList test into a WithEras helper. It takes a check to run plus pairs of value name and value, writes them under ErasKey, runs the check, and cleans up in finally. The new test writes all five eras, Meiji through Reiwa with Heisei starting 1989 01 08 and Reiwa 2019 05 01. It asserts 2000/01/01 gives 平成12年01月01日, and that 2019/05/01, Reiwa's own start day, gives 令和01年05月01日, which pins down the boundary.